The resource key for the "JPK VAT-7M import is not available" message has a huge name built from a Polish sentence that refers to a future project stage and workarounds. It is unreadable and ties the key to wording that will go stale. It needs a short, stable name that describes what the message means.

The strongly typed resource accessor in Desktop2.Properties exposes a static string property whose name is a long transliterated sentence. It mentions being connected later in stage 6 and suggests using VAT records and the FVAT 2011–2026 migration wizard instead. It passes that same long key, split across a string concatenation, to ResourceManager.GetString with resourceCulture. I am renaming both the property and the lookup key to FakturaDBContext_ImportJpkVAT7MNiedostepny ("unavailable"). Then the identifier describes the state, not the current message wording, and the key is one literal. This lets the message text change without the name having to change.

The accessor and the .resx entry must use the same key. Otherwise GetString returns null. So the resource file's data name has to be renamed as well. Callers, probably in FakturaDBContext, must switch to the new property. A test should check that the property returns a non-null string.